Reopening an existing receipt (prihod) that was entered against a contract has no test coverage. When the receipt form opens on such a document, it should show the saved product lines, have the contract checkbox ticked, and on OK store the correct total computed from those lines. This matters because a reopened document that loses its lines or contract link would corrupt the stored sums.

The UI tests insert rows directly with Run, show a form, and check the database with Query. The tests I am adding to cover so far do not exercise WorkPrihod opened on an existing document tied to a KONTRACT. In that case the form has to load the PRIHODPRODUCT rows into dgPrihod, recognise the KONTRACT_ID and set chkKontract, and on butOk recompute SUMMA. I deliberately seed the PRIHOD header with SUMMA 0 while its one line is 2 × 50 = 100. That way the test only passes if saving actually recalculates the total from the grid, not if it echoes the stored header value back.

I am not changing production code here, only adding a Fact in the same style as the neighbouring ones. I open the form with the constructor arguments WorkPrihod(null, Day.AddDays(-1), Day.AddDays(1), Day, 1, 1). Probably the trailing 1 is the document id and the date window brackets the seeded date, but I still need to check the constructor signature. The test should pin down three things: exactly one non-new row in dgPrihod, chkKontract checked, and a stored SUMMA of 100 after clicking OK. Counting rows with !row.IsNewRow avoids counting the grid's placeholder row. Comparing via Convert.ToDouble sidesteps the numeric type the provider returns.